Applying a time filter to a graph only sticks when it leaves no data at all. A range that really narrows the graph, say 20 s to 40 s, comes back as if nothing changed, and the graph keeps showing every sample. The filter is meant to do the opposite. It should keep any range that changes what the graph shows, and the chart, the measurements data and the Excel export should all reflect that range. A range that changes nothing should still report as unchanged. Without this, users cannot zoom a graph to part of a run.

The data's Refresh returns rcnodata when nothing is left and rcgraphvalid in every other case. So a caller cannot tell "same as before" from "different now". ApplyTimeFilter probably decides from this code whether to keep the new range or roll it back, and it seems to treat rcgraphvalid as "no change". That would explain the current behaviour: only an empty result survives. The fix belongs in Refresh. I'll hold on to the old column list, regroup, and compare the new columns with the old by title, X values, Y values and labels. Matching columns give rcgraphvalid, and differing ones give the existing rcgraphchanged code. I prefer this to special-casing the filter in the caller, because any caller of Refresh gets an honest answer.

The merged data's Refresh then has to change too. Today it counts sources that answered rcgraphvalid and calls itself empty when there are none. Once sources can answer rcgraphchanged, that would wrongly mark a changed merge as empty. Instead it should be empty when every source has NoData. It should report changed when any source reports rcgraphchanged, or when a source moves between having data and having none. A source that had no data and still has none counts as unchanged. I still need to check how ApplyTimeFilter maps these codes to its return values.

The test should use samples whose values vary over time. I'll use running vusers, with users joining at 0, 10, 20 and 50 seconds and a sample every 5 s up to 55 s. It should pin down several things: a reversed range stays an invalid argument, and 0–60 covers everything and returns 1 with all 12 points. 20–40 should return 0 with X values 20 to 40 and a constant 3. The test should also confirm that GetMeasurementsData and the Excel export show the filtered rows, and that an empty range still clears the chart.